The pixel filtering routines in this image code are harder to read than they need to be. Pointer setup from the bitmap data casts through an extra intermediate step that adds nothing. In the 7×7 filter, the weighted brightness of the current pixel is stored in a single-letter variable, R, which reads like the red channel even though it mixes all three channels. Please tidy both so the code says what it means, without changing any filtering behaviour, borders, or thresholds.

Each place that sets up a scan pointer does the same thing. It takes imgData.Scan0, casts it first to void* and then to byte*, and then adds Stride times the row plus X times pixelSize. Scan0 is an IntPtr, and C# permits an explicit conversion from IntPtr straight to byte*, so the void* step is redundant. It appears at the copy loops and at the filter start points, which are offset by 2 in the 13-pixel kernel and by 3 in the 7×7 window. I'll drop the intermediate cast in every one of those spots. The pointer value and the arithmetic stay identical, so the rows and columns visited are unchanged, and so is the border that gets skipped.

In the 7×7 routine, R holds (ptr[0]*12 + ptr[1]*64 + ptr[2]*32)/108 and is then compared against minusN. The comment already calls this brightness, and R is misleading in a routine that also declares JR and JB. Renaming it to brightness makes the condition read as intended. It is a local int used only in that expression and in that comparison, as far as I can tell, so the rename stays within the method. I'll still check that nothing further down in the IsG branch reads R before I consider it done. I am not touching the weights, the division, or the <= comparison.

No behaviour should change, so the useful test is an equivalence check. Run both filters on a fixed bitmap whose rectangle is offset from the origin, so that rs.X and rs.Y are not zero. Use a mix of pixels just above and at minusN. Then confirm the output bytes match the current results exactly, including the untouched 2- and 3-pixel borders. It is also worth confirming that the project still compiles under unsafe.